The chat test for blocked players only asks the chat manager whether the spammer is online. It never checks the inbox itself. The test should confirm that the blocked player's row in the Friends tab shows the chat's online state. The indicator should start off and turn on once the player connects.

Right now the test signs in the spammer and blocks them. It then creates the OtherPlayer, lets them say "hey", and checks ChatManager.Instance.GetUserStatus for that chat id. Only after that does it open the chat. This shows the inbox follows players under their chat ids, but it only looks at the manager's data. It never checks that the blocked row's status indicator reflects that data.

I'll open the chat first and click FriendsTab. Then I'll find the visible BlockInboxItem, meaning one with a friend set and a positive y scale, because hidden rows probably sit in the pool at zero scale. Before the spammer's client exists, statusON should be inactive. I'll create the OtherPlayer and run the loop for 0.2 seconds, then assert statusON is active. That pins down both the initial offline state and the live update. Afterwards I'll switch to GlobalChatTab so the existing "hey" and PM-blocked steps still run as before against the same view. The direct GetUserStatus assertion is no longer needed.